The stack view's yes/no confirmation dialog no longer compiles against the XNA-compatible framework the project now builds with. Its effect construction, its colour type and the widget event it listens for all use the old API. It should build again and still confirm the highlighted choice when the user presses select, so the UI library can build and be tested.

This view builds its BasicEffect with the old two-argument constructor, passing the device and a null effect pool. It builds its text colour from Microsoft.Xna.Framework.Graphics.Color and reacts to WidgetEvent.SelectButtonDown. Under the newer framework the effect pool argument is gone, so BasicEffect takes only the device, and Color lives in Microsoft.Xna.Framework. The new tests use Color from that namespace directly. The widget event seems to be called Select now, so I'll switch to it. I should check that the event enum in the widget library really names it that way and that it fires at the same moment the old button-down did, or the dialog could react late or twice.

This is only a port. The fade through m_textAlpha, the centred headline and the yes/no list entries stay as they are. A good test raises the select event with each entry highlighted and checks which choice the dialog reports. It can run on a real device, like the device-backed fixtures used by the other new tests.